In the CustomSVG drawing tools, the field that refers to the drawing surface is called `graphics`. This name is misleading. In WinForms/GDI+ code, "graphics" reads as a `System.Drawing.Graphics` context, but this object is the panel that owns the current container, the selection and invalidation. The field should have a name that says what it is, used the same way across every shape tool, so the tool code reads correctly.

Each drawing tool (path, circle, line, ellipse, rect, polygon, polyline) uses its `graphics` member in the same few ways. It reads `CurrentContainer` to find the parent `ContainerPresenter` and map mouse coordinates via `GlobalToLocal`. It calls `SelectShape(presenter, false)` once a new presenter is added, and `Invalidate()` after every geometry update. None of that is a GDI+ `Graphics` operation. It is a panel/control, and the name keeps inviting the wrong assumption, for example that a `Graphics` context is being held across events. I'm renaming the reference to `panel` everywhere. In this path tool that means the mouse-down lookup (which wrote `this.graphics`), the early `Invalidate` while extending beziers, and the create-and-select and update branches in `OnMouseMove`.

This is a pure rename. The coordinate mapping, bezier point rewriting and selection flags stay identical. The declaration probably lives in a shared base tool class, so it has to be renamed there, along with whatever sets it. Every subclass has to move in lockstep or the build breaks. Each tool's `OnMouseUp` and any other file touching the member still need a look. I'd rather rename than add an alias property, because two names for one object would keep the confusion alive. A successful compile plus the existing tool behaviour is the test: dragging still creates, selects and repaints shapes in the current container.